The bestiary's attack info only checks the first eight glyph types when it decides which element icons to show for a monster's attack. If an attack deals base damage of any later glyph type, that element never gets an icon or tooltip, so players see an incomplete damage breakdown. The attack panel should consider every glyph type the game defines and stay correct if the glyph count changes. While in this code, the terse loop counters in the strong and weak element sections should get clearer names.

In the attack info section, after setting each attack's name with cText.Instance.SetString, the loop over j runs from 0 up to a literal 8. It adds one icon for each glyph whose mDamageBase[j] is above 0.0f, and maps glyph j to a 1-based tip key, so glyph 0 uses "tipGlyph01". Any glyph at index 8 or higher is never looked at, so its damage stays invisible in the bestiary. The hardcoded bound is the cause. I'll bound the loop with cConstants.NumGlyphs, which the project probably already uses as the total glyph count, instead of just raising the literal, so the panel follows the real count.

There are edge cases to check first. mDamageBase has to hold at least NumGlyphs entries, or indexing will throw; it is probably sized from the same constant, but I need to confirm. The pool of attack icons has to be large enough if more glyphs than before can now add icons, and the tip strings for the higher indices need to exist. mGlyphSprite in cGlyphManager is indexed by the element value, so it also needs an entry for every glyph. I'll also update the comment that mentions "the first eight" so it no longer describes the old limit.

The other part is only a rename. The counters named _n in the strong and weak element blocks become _nIndex. Each is declared in its own block, so they don't collide, and the logic stays exactly as it is: icons past mStrong.Count or mWeak.Count are hidden. A test should show an attack with positive base damage only in a glyph at index 8 or higher getting its icon and the right tip key, and strong and weak icons matching their lists as before.